When one of the shop-record model objects is rebuilt from serialized data, every property the serializer fills in ends up flagged as modified. That happens even though no one has edited anything. A later save then treats the whole record as changed and writes every column back, which can overwrite values that other processes updated in the meantime. Only real edits made after the object is loaded should be marked as modified. Freshly deserialized objects should look unmodified, while assignments made by application code keep being tracked exactly as they are now.

Each property setter on this model follows the same pattern. If the incoming value differs from the backing field, for example `_SHOPNAME != value`, it stores the value and sets the matching `_Modify_` flag, such as `_Modify_SHOPNAME`, to true. The flag is never lowered in the setter. It stays up until something outside sets the Modify property back to false. The nullable-int properties compare through `(int?)` casts, and the rest compare directly, but all of them end the same way.

The trouble is that a serializer which populates the object through these property setters cannot be told apart from user code. A fresh object starts with default fields, so almost every incoming non-default value counts as "different", and its flag goes up. The object arrives looking fully dirty. Any update that builds its column list from the `_Modify_` flags will then write everything. That is probably the path that causes the overwrites, though the save code still needs a look to confirm it reads these flags.

I want the setters to know when they are being driven by deserialization and to skip raising the flag then. I'll use a private `_Deserializing` field and set it in an `[OnDeserializing]` callback. I'll clear it in an `[OnDeserialized]` callback, and guard each flag assignment with `if (!_Deserializing)`. The stored value still changes normally, and only the dirty tracking is suppressed. One alternative would be to walk every `_Modify_` field in `OnDeserialized` and force it false. That means repeating the full list of flags a second time, where a missed one silently brings the bug back. It would also wipe any flag the serializer itself restored, if flags are ever part of the payload. Making the serializer bind to fields rather than properties would change the wire contract for every consumer. The per-setter guard is small and uniform and leaves the contract alone.

A few details matter. The `SERVERPARTSHOP_ID` setter clears its encrypted-value cache even when the value is unchanged. That clearing sits outside the comparison block and must stay unguarded, so the encrypted getter stays in step with the restored identifier. `_Deserializing` is not marked for serialization, and its default of false means objects created by constructors behave exactly as before. If deserialization throws partway through, `OnDeserialized` may not run and the field stays true. That object would normally be discarded, though, so I accept it. Setting a property to its current value still raises nothing, as before.

The same pattern has to go into the sibling model classes in the History, Storage and Running namespaces that share this setter shape. Each one needs its own field, guarded setters, and the pair of callbacks. A field without callbacks would never become true and would do nothing, so I need to check each class has both before calling it done. The other models also still need a look for setters that raise flags from a different code path.

A test should serialize a populated instance, deserialize it, and assert that every Modify property reads false while the values round-trip intact. Next, on the deserialized object, assigning a different value must raise its flag, and assigning the same value must not. A further check should confirm that assigning `SERVERPARTSHOP_ID` after deserialization still refreshes the encrypted form. The tests should use whichever serializer the services actually use, since the callbacks only matter for serializers that honour them.